The data-access methods do not always release their Oracle helper connection. When a business call fails and the error is rethrown, the cleanup after the try block never runs, and one update method never releases the helper at all. It also hands back a data set after a failed update. Connections should always be released, and failed updates should surface as errors.

In the first two methods, cleanup sits in a "KILL" region after the try/catch. The catch rethrows whenever `_OraHelpLocal.gcErrormessage` reports an error, so that region is skipped whenever the error is flagged. I am wrapping `DBConnection.Kill(_OraHelpLocal)` in a finally so it runs on both paths. The existing "KILL" regions after the try still need a look. If they also call Kill, the helper gets killed twice on success, so I must confirm Kill copes with an already-killed helper. The other option is to drop the later call, but only if nothing else in those regions still needs to run.

The third method, which returns `loDataset`, is worse. When the error message is empty, the catch swallows the exception and returns whatever data set exists, which may be empty. Nothing in it ever passes the helper to Kill. I am adding a bare `throw;` so the original exception keeps its stack, and moving Kill into a finally. This changes what callers see: a failed update without an error message now throws instead of returning a data set. Callers that relied on getting an empty set back need checking. Tests should check that Kill runs on success, on a flagged error and on an unflagged error, and that the third method rethrows the original exception.